In multiplayer, an attack ad should pop up its newspaper for the player it targets, but the targeted player never sees it. The opponent's ad should reach that player as a newspaper, and the multiplayer test should check that it does.

When an ad message comes in, World decides whether to unhide the newspaper popup. It checks that the targeted player differs from the creator, but it also demands that Game.g_game.isSimulationMode is true. In a real multiplayer session that flag is probably false, so the popup never fires where it matters. The check also never asks whether the local player is the target, so if the simulation check did pass, every client could see it. I'll flip the simulation test to false and also require iPlayerTargeted to equal GetCurrentPlayerID(). That keeps the "not my own ad" guard and limits the newspaper to the victim, rather than moving the popup call somewhere else.

For coverage, the existing MultiplayerTests scenario already has host and guest running. I'll have the host close the assets popup and create an ad. It picks the issue at index 1, turns off "I support" and turns on "they oppose", so the ad targets the guest. Then I'll wait on the guest for the header "Able Blasts Baker". That pins down that the targeted guest gets the newspaper.